When a combination fails, whether it is dragging one object onto another in the room or combining inventory items, nothing is heard. Only success gives feedback. A failed combination should play the fail sound, and a successful inventory combination should run its action with the two items it combines.

Both overloads of checkAndRunKombination play successKombiSound when a matching combination is found and then call stopObjKombination. The object-to-object overload's else branch only resets touchFeedbackState. The inventory overload has no else at all, so a mismatch ends silently. failKombiSound is already a field the interface sets up, but nothing plays it here. I'll call interpreter.PlaySound(failKombiSound) in both failure branches, before stopObjKombination runs as it does now. The inventory success path currently calls SetAction with only indexOfKombination and the action type. It should also pass the target index and Data.curIndexOnMouse, so the combination knows both items. That means the interpreter needs a SetAction overload with that signature, and I still need to check that one exists or add it.

A test should try a combination that fails and check that the kombifail audio source appears, in both the room and inventory cases. It should also check that a valid inventory combination still plays kombisuccess and runs its script.